The FTP client leaks sockets and misbehaves on ordinary failures. When the server refuses a LIST or NLST, the data connection is left open. When connecting fails, or when the server greets with something other than 220 (for example a full server that answers 421 and hangs up), the control socket is not released cleanly. NLST listings can come back cut short, and a host whose DNS lists an IPv6 address first cannot be reached. Refused or busy hosts should count one error each and release their sockets. Listings should be complete.

Today, after the LIST or NLST command, a reply other than the accepted codes throws a WebException or IOException while cSocket, the data socket already connected through PASV, stays open. The helper that connects the data socket throws "Can't connect to remote server" without closing the socket it created. In login, a failed Connect is rethrown as a bare SocketException with clientSocket still allocated. A greeting other than 220 calls Close(). Close() probably talks to the server again, which is wrong when the peer has already shut down its side after a 421. I still need to check what Close() does. Calling cleanup() in both places only releases local resources, so the host fails quickly and counts as one error rather than turning busy.

The NLST loop stops when a read returns fewer bytes than the buffer holds. On a network, a short read does not mean end of data, so long listings get truncated. The only reliable end signal is Receive returning 0, so I break on bytes < 1. For DNS, AddressList[0] may be IPv6, but the socket is created for InterNetwork and PASV replies give IPv4. I pick the first InterNetwork address and fall back to the first entry, so behaviour stays the same when no IPv4 address exists.

LIST already accepts 226, because a short listing can bring 150 and 226 in one read. The new close only applies to codes outside that set. The tests should add a listener on 127.0.0.4 that sends "421 Too many users." and shuts down sending. That host should end a full round with exactly one error and busy false, just like the unreachable and refusing hosts.